The cleanup-threshold prompt in the CAD commands builds its status line from two private helpers named `cwm` and `cwn`. These names say nothing about what the helpers do: one turns a check's on/off state into "ON" or "OFF", the other formats an angle tolerance in degrees. Anyone reading or changing the prompt has to look up each helper to understand the message. The helpers should have names that describe their output, so the prompt code reads plainly. The text the user sees must stay exactly as it is today.

Today the loop that asks which threshold to change prints one long status message. Each flag (Gap, Overshoot, Undershoot, AbsoluteAngle, RelativeAngle) goes through `cwm`, which returns "ON" or "OFF". Each angle tolerance and increment goes through `cwn`, which formats the double with "0.####" under the invariant culture. The distance tolerances go through `c.Number` instead. The helpers work correctly. Their doc comments explain them, but their names don't, so the interpolated string is hard to read. The unclear names are the whole problem.

I'll rename them to `OnOffText` and `DegreesText`. Each name states what the helper returns and fits the other descriptive names in the partial class, such as `ConvertSegment`. I'll keep the bodies exactly as they are, including the invariant-culture format, so the output cannot change. I considered inlining the ternary and the `ToString` call at each call site, but the message uses them nine times in total, and a named helper keeps the string shorter. Because both helpers are private statics, every caller lives in this partial class. I still need to search the other partial files of `CadCommands` for any use of `cwm` or `cwn` and rename those too, or the build will break. The same cleanup is happening elsewhere, where `vsa` becomes `AnalysisOptions` in its definition and its `ANALYSISOPTIONS` registration, so this rename belongs to that batch.

No behaviour changes, so a test only needs to pin down the prompt text. It should check that a known settings object produces the same message as before: "ON"/"OFF" in uppercase, and degree values such as 0.5 or 45 formatted without trailing zeros and with a dot as the decimal separator, even under a culture that uses a comma.